On the milk bank transfer history page, the sort picker shows the two transfer-date options with swapped labels. "Newest to oldest" sorts oldest first, and the reverse is also true. Each option's label should describe the order it actually applies, so users aren't misled when reading transfer history.

The helper that turns an InventorySortOptionEnum into its display text maps TransferDateNewestToOldest to Locale_MilkBankEnums.SortOption_TransferDateOldestToNewest, and TransferDateOldestToNewest to the NewestToOldest string. The sorting is probably correct and only the labels are crossed. That fits what users see: the order works, but the picker names it backwards. The nearby cases for expiration and withdrawal dates already pair each enum value with its matching resource, so the transfer pair is the only one out of line. The fix is to point each transfer case at its matching resource key. Swapping the resource texts or the enum order instead would break whatever else uses those names.

Other places that format these enums might have copied the same mistake, so a quick check is worth it. A test should open the transfer history page, find the picker whose ItemsSource holds InventorySortOptionEnum values, and check two things: the item order, and that Items lines up with the matching resource strings.